Several call sites in the unit controller's ability-barrier and attack-animation code refer to enum members that don't match the names the project's enums declare. Examples are GameEffect.AbilityBarrierGuardNormal and AttackAnimationState.Normal. Because these references don't resolve, the code can't be built or tested.

The call sites should use the existing member names, with the behaviour unchanged:

- Barrier guard and break effects still play in their normal or large variants, with the Col005 category getting its own versions.
- The meteo-invalid effect still reuses the guard effect.
- Attack animation tags still advance only from the resting state.

The barrier coroutines each pick an effect with `GameFactory.Instance.CreateEffect`. The guard coroutine waits on `waitAbiBarrierGuardEff`, then plays the guard effect. The break coroutine waits `addDelay`, then plays the break effect. Each branches on `model.Category == GameUtility.CategoryId.Col005` and then on `UnityUtility.isNormal(this.Size)`, choosing the large variant when the size is not normal. `StartAbilityMeteoInvalidEffect` plays the same guard effect at index 0. The structure is fine; the member names are the problem. Names like `AbilityBarrierGuardLarge` and `Col005AbilityBarrierBreakNormal` don't correspond to the `GameEffect` members, which are probably `AbilityBarrier`, `LargeAbilityBarrier`, `AbilityBarrierBreak`, `LargeAbilityBarrierBreak`, and the `Co005`-prefixed equivalents.

The tag handler has the same issue. It gates the atk1/atk2 advance on `attackAnimationState == AttackAnimationState.Normal`. The resting member of that enum is probably `Wait`, not `Normal`. The nearby comment still calls it "Normal", which reads as a loose description of the resting state rather than the member name.

I could add aliases to the enums so the old spellings resolve, or rename the enum members to match these callers. I'd rather fix the callers. The effect enum likely maps onto prefab or asset lookups elsewhere, so renaming its members risks breaking that mapping and every other user. Aliases would leave two names for one effect and invite the same drift again. Other files have the same kind of mismatch and are being brought in line with the declared names too, for example the stun, combo, HP-reverse, field-object, skill-type and overlay-view references. That confirms the enums are the source of truth.

The main care point is the mapping, not the spelling. Guard must map to `AbilityBarrier`, break to `AbilityBarrierBreak`, large to the `Large`-prefixed member, and Col005 to the `Co005`-prefixed one. Swapping guard and break, or normal and large, would still compile and would be easy to miss. I'll keep every ternary's orientation exactly as it is: the large variant when `!isNormal`, the normal variant otherwise. I'll leave the Col005 branch, the delays, and the `SetAbilityBarrierIcon` calls untouched. The meteo-invalid path must use the non-Col005 guard pair, as it does now. Both coroutines pass `index`, the meteo path passes 0, and all of them use `layer1` and `CenterEffectRoot`; none of that should move.

For the attack state, switching the comparison to `Wait` keeps the documented intent. A second tag arriving during Atk1 or Atk2 does nothing, and each switch restarts the attack timer at 0. I should still check that nothing else in the class compares against the old name, and update any other file that does.

A test should cover each effect decision:

- Guard and break for a normal-size and a large unit, in both Col005 and other categories, confirming the expected `GameEffect` member is requested.
- The meteo-invalid path, which should request the plain guard member for both sizes.
- An atk1 tag in `Wait` that advances the state, followed by a second tag during Atk1 or Atk2 that leaves the state and timer alone.